The client forms plugin in the web gate still references the processing cash desk's data-access namespace, only to get the request type code for card changes and the monitoring target system code. Because of that the plugin stays tied to the cash desk assembly. We want the plugin to take these codes from the shared global and entity layers instead. Back and local "set card" requests must keep the same request type and target system values they carry today, because the sync and the receiving systems read those values.

Right now the module creates a back request through BackRequestGateway, or a local request through LocalRequestGateway. It then assigns RequestType.SetCard to the request, and for local requests it sets TargetSystem to TargetSystemConsts.Monitoring. The only reason it imports QuaneRen.MP2003.ProcessingCashDesk.DataAccess.Common is so that RequestType resolves. That namespace is being reduced to cash-profile parameter keys. The request types now come from the RequestType enum in QuaneRen.MP2003.Globals, and TargetSystemConsts resolves from QuaneRen.MP2003.Entities as Monitoring = (int)SystemType.SAM.

I'll swap that import for QuaneRen.MP2003.Globals. Because the assignment now needs a cast, the entity's RequestType property is probably an int. So I'll write (int)RequestType.SetCard at both sites and leave the entity alone. Turning the property into an enum would spread into mappers and into other request kinds, such as the client-form RequestTypes, which already build on Globals values. I could also add one more alias enum in Entities, but that would only give the same code a third home.

The main risk is drift in the numbers. Globals' RequestType.SetCard has to keep the numeric value the plugin wrote before, and SystemType.SAM has to equal the old monitoring code. I still need to check both. Another plugin file drops the same cash desk imports, and the rest of the plugin still needs a look for leftover references. A test should build both kinds of set-card request and pin RequestType and TargetSystem to their historical integers. That way a renumbering in Globals shows up as a failure.